Several comments in the boss slime creature behaviour class name things that do not match the code. The header says attacks read shared state from _creepBehaviorCore, one comment says the state "returns to ref_local", and an attack summary names _audioSfxSource as the pitched audio source. These comments should use the names and behaviour the code actually has, so readers are not sent looking for identifiers that are not there.

The comments in this class have drifted from the code. The file header says each attack reads the idle player list, target, ground contact and navigation from _creepBehaviorCore. The sibling behaviours king golem, float skull and Mekboar all reach the creep through _baseCreep, so that is almost certainly the field here as well. The random-attack comment ends by saying "the state returns to ref_local after 5 seconds". That reads like a placeholder, not a description. What the coroutine probably does after the 5-second wait is reset the wander target. I will confirm this against the code that follows before I reword it. The AOE summary names _audioSfxSource as the source whose pitch is set between 0.7 and 1 before _aoeAttackClip plays. The field the method uses is probably _tittyBulletAsrc, so the summary should use that name, odd as it is.

This is a comment-only fix. I am not renaming fields to match the old comments, because that would change code that other classes may reference, just to suit stale prose. The numbers in these comments (the 5 seconds, the 0.7 to 1 pitch, the 5-unit reach, the -25 to 24 offset) stay as they are. Nothing at runtime changes, so there is no behaviour for a test to pin down. The only check is that each identifier named in the comments exists in the class.